In the screen-preview handling code in the controller, two sibling branches each look up the student who was last shown on a screen index, and both store the result in a variable called `tempscreenstudentinfo`. The name doesn't say what the value is, which makes the two opposite checks hard to read side by side. Give it a descriptive name. Behaviour must stay exactly as it is.

In each of the two branches, the code builds `screenPreviews` from `arrSc`. It then takes the first entry in `lastscreenstudents` whose `ScreenIndex` equals `arrSc[0].rscreenindex`. In the first branch, when that entry is missing or its `StudentId` differs from `arrSc[0].rstudentid`, the code calls `CloseingCutScreenWithScreenIndex(screen.Key)`. In the second branch, when the entry exists and the IDs match, it adds a `ScreenStudent` for `screen.Key` to `bufscreenstudents`. The generic name `tempscreenstudentinfo` hides that the value is the student who was on that screen the previous time. I'm renaming it to `lastScreenStudent` so that each condition reads as "the same student as last time" or "a different one". The same kind of vague-name cleanup is being done in neighbouring model and core files.

I'm keeping this to a pure rename. Both branches repeat the same lookup, and it could be pulled into a helper, but that would change structure in code that has no tests around it. The variable is local to its own block in each branch, so using the same new name twice doesn't collide. The logic stays identical: the null check, the `!=` versus `==` comparisons, and the `||` versus `&&` combinations. I'll confirm the build compiles and that no other reference to the old name remains in those blocks. There is no new behaviour to test. An existing or manual check is enough: a screen showing the same student should be buffered, and a screen showing a different student should be closed.